The web API code still declares and imports everything under the old SyleLio root namespace, though the product's namespaces are now rooted at ProtectorNet. The visitor room controller in VisitManagementService, like the other controllers and web services, needs to declare and reference ProtectorNet namespaces. This keeps naming consistent with the rest of the codebase and keeps the project building once the renamed namespaces are in place.

The visitor room controller imports seventeen namespaces under SyleLio, including SyleLio.ACE.Server, SyleLio.Db.Visitor, SyleLio.VisitManagement.Requests and SyleLio.WebServices. It declares itself in SyleLio.WebAPI.Controllers.VisitManagementService using a file-scoped namespace. The same rename is going through the other web service files, such as the notification, floor holiday group, input time zone and Schlage server services. Once the referenced namespaces become ProtectorNet.*, any file still pointing at SyleLio.* probably stops resolving its types. So this file has to move with them.

The change is mechanical. I swap the SyleLio root for ProtectorNet on each using directive and on the namespace line. I keep the rest of each path, keep the order of the usings, and leave the Microsoft.* imports alone. I don't use namespace aliases or a global using shim, because that would leave the old name alive alongside the new one. I still need to check the body of this file for fully qualified SyleLio references. The other files have a few of these, like SyleLio.ModelBinder.ModelBinder.Bind and the SyleLio.CommonActors.DayOfWeekMultiSelection cast. Callers that reference this controller's namespace also need checking, for example route discovery or tests. There is no behaviour to test here. The real check is that the solution compiles and no SyleLio identifiers remain anywhere.